The ribbon's batch approve command has no test pinning how it behaves. It should open only when the selected items include pending ones. When none are pending, it should say there is nothing to approve. Without coverage, a regression here would go unnoticed.

The suite already drives the BatchEdit layouts pages through host.Get and host.Post, for example to check the client script on a fresh farm. Nothing exercises the ActionHandler.aspx endpoint with the BatchApprovalReject command, which the ribbon's approve button probably calls. I want a test that posts form-encoded data to that handler for the list in ListId. The first post sends param "1,2" as URL-encoded ids and should get back a response with "Succeed":true. The second sends an id that is probably not pending, 9, and should get "Succeed":false.

Checking only the flag would not tell a real "nothing pending" answer apart from some other failure. So the test also asserts the message text "Batch approval page has no item to approval", matching the handler's wording exactly, odd grammar included. It also depends on items 1 and 2 being pending in the fixture and item 9 not, which I should confirm in the test setup. No production code changes here.